When a DDL script file is picked as a compare side on the connect page, the wizard's arguments still describe that side as before, not as a script. Progress, the summary and the script hand-off then treat it like a database side, and the hand-off tries to open a DB2 connection. DDL sides should reach the wizard the way the DDL compare entry starts them: as an unregistered side without a server.

Right now the handler that runs when the dual-connect options change only passes each side's ConnMediatorToOpt result to Commander.SetConnectParams. It never touches ConnectArgs. So when a side is a DDL file, the ConnectDlgEventArgs carried by the wizard keep whatever Connect1 and Connect2 held before. The later steps read those arguments and treat the side as a server.

My fix is to update the arguments right after SetConnectParams. I'll add a small helper that converts a mediator's options. A DDLFile side becomes a new ConnectParams with ConnectionType UnRegisteredD and the options' Path. Any other side returns null, so a database side keeps its existing arguments rather than being overwritten. ConnectArgs may not be a ConnectDlgEventArgs, so I cast with as and skip the update on null. A test should set both sides to DDL and check that Connect1 and Connect2 come back as UnRegisteredD. It should also check that Connect2's path equals the target's DDLFiles parameter with the trailing semicolon trimmed.